Quick Start skips the final level of a theme. When the saved progress points at the last level of theme 0, the player lands in the next theme instead of that level. Quick Start should open the saved level and advance only once the theme is really finished.

In MainMenuController, the quick-start path compares `newLevel` against `LevelLoader.getLevelMaxCount(currentTheme)`. It moves to the next theme, if `StaticLevelUnlockTerms.isNextThemeAvaliable` allows it, whenever `newLevel >= limit`. The value at the limit is itself a valid level, so the check is off by one and skips that level.

Changing the comparison to strictly greater keeps the player in the current theme at the limit. They move on only once they are past it. I could instead adjust what `getLevelMaxCount` returns, but it is probably used elsewhere, so I'd rather not touch its meaning.

The existing MainMenuTests case only covers `load_level` 70 going to scene "1_0". I'll add a step before it: with `load_level` 69, quick start must open "0_69". Then I set 70, reload anamenu, and check the existing results still hold: scene "1_0", `load_theme` 1 and `load_level` 0.